Several things go wrong on the race screens. The timer shows "1:2.30" where it should read "1:02.30". When I race any horse other than the first, the finish panel shows the wrong place and the win/fail picture is never set correctly. My chosen horse also doesn't get my name. Placing outside the top two on Mode 1 lap 2 still unlocks the next track. The race track can be hidden entirely. With sound turned off, the race breaks after the start. All of these should work for every horse choice and every setting.

Each of these traces back to the race controller. The timer builds the seconds with the "f2" format, which gives two decimals but no leading zero, so 62.3 comes out as "1:2.30". A custom format of "00.00" pads to two integer digits and keeps the two decimals. That gives "1:02.30" and leaves "1:15.50" unchanged. The minutes part is already right.

The completion coroutine has one branch per team list. Only the branch for the first list sets ComplImg, and it tests AllHorseScripts[0].HorsesRankNo against 0 to 2. The other branches never touch the picture. They also fill RankTxt from AllHorseScripts[1], [2] and so on. Those are rivals in the first team, not the player's horse in the chosen team. The player's horse is index 0 of its own list, so those reads should be AllHorseScripts1[0] through AllHorseScripts4[0]. For the picture, I'll make one decision after all the branches rather than copying the block into each one. GlobalData.iposition already holds the finishing place, and the unlock logic treats it as 1-based ("below 3" means first or second). So the win range becomes 1 to 3, which matches the old zero-based 0 to 2.

The unlock chain checks iposition < 3 on every lap-1 branch, and presumably on the other modes' lap-2 branches too. The Mode1 lap-2 branch is the exception: it unlocks Mode1_3 regardless of place. I'll add the same position check there so it matches its siblings. In the track setup, the visible track comes from PlayerPrefs "SelectAnv". If that key was never written it reads 0, and every entry in TrackSelect gets hidden. LevelSelectScripts.Instance.ModeNo already holds the chosen track, 1-based, so I'll compare against that. ModeNo itself is 0 until a track is clicked, even though track 1 is highlighted. So the level select script has to set it to 1 in Start, or the same all-hidden case comes back.

Naming always writes into AllHorseScripts, so with any other horse choice the player's name lands on the wrong team. I'll pick the list by indexing an array of the five lists with GlobalData.iHorseNo. I considered adding another five-way branch, but indexing keeps the loop single. The loop still runs to AllHorseScripts.Count, so every team list needs at least that many entries. Each of those lists probably has the same size, but it needs a look. An iHorseNo outside 0 to 4 would throw on the array index.

The sound objects are found with GameObject.Find(...).gameObject, one second after start. With sound off, CreateSound presumably spawns nothing, Find returns null, and the dereference throws. This leaves Pausebool and the pause button never enabled. Falling back to a fresh empty GameObject keeps later SetActive or mute calls harmless without guarding each use. Alongside this, FirstScript has to load the saved Sound and Music choices at startup, and the BG mute functions in SoundScripts need real bodies, so that the setting actually takes effect.

Tests should pin down a few things. The timer should render 62.3 as "1:02.30" and 75.5 as "1:15.50". For each iHorseNo, RankTxt should show the player horse's place, and the picture should be Wins for iposition 1 to 3 and Fails otherwise. A third-place finish on Mode 1 lap 2 should not set Mode1_3. The track for ModeNo should be active, including on a fresh install. Starting a race with sound off should reach the unpaused state without an exception.